Push messages never reach an app running on Android today. The Android application context does not set up push notifications, so a solution's Application.OnPushMessage handler is never called. A message that arrives while the app runs should be delivered to that handler.

Right now the Android application class sets up the logger, the application context and AndroidApplicationInfo in its constructor, and that is all. Nothing connects it to the GCM service. Solutions can override OnPushMessage, but no one ever calls it. I plan to build a PushNotificationProvider in the constructor, right after ApplicationInfoContext.Current is assigned. The order matters because the provider needs DeviceId, and DeviceId only exists once AndroidApplicationInfo is in place. I will pass it the activity and this context. The provider then gives each incoming message to a callback, OnPushMessageRecieved, which forwards the message and its additionalInfo to SolutionContext.Application. I will use a null-conditional call there, because a message can arrive before any solution has loaded.

When the app is in the background, a posted notification should handle the message instead. That logic belongs in the provider, not here. It also needs a look whether the Recieved spelling should follow GcmService's event name. The test should check three things. A message pushed while the app is in the foreground reaches OnPushMessage with its additionalInfo. The registration carries the same DeviceId. A message pushed after the app goes to the background produces one notification and does not call the hook.